The online-members count label on the club main screen shows the full length of the club's online list, not the number of logged-in members actually listed. The count should match the filtered list the user sees. The screen should also not fail when the online list has not been loaded yet.

In ApplyScrollView, label_Count is set to clubMgr.online.length, and a comment says outright that this is the full list length, not the logged-in members shown. The scroll view, though, is filled with entries that pass Filtering, so the number and the rows can disagree. The method only returns early when unit_ScrollView is null. It then reads clubMgr.online without checking it, so a null list probably throws before anything is drawn.

I'll count the entries of clubMgr.online for which Filtering returns true and show that number. That way the label uses the same rule as the list instead of a second copy that could drift. I could instead count rows as they are added to the scroll view, but counting through Filtering keeps the label code on its own. I'll also return early when clubMgr.online is null. A test should check that the label equals the number of rows shown when the list mixes logged-in and offline members, shows zero when none pass, and that a null online list returns without error.